Tasks in Outlook whose due date is "None" never show up on calendars built from the Outlook tasks source. The source quietly skips them, so a task list for the period leaves out undated to-dos that are still open. The ICS import already brings in tasks that have no dates, and templates offer a "Show tasks that have no due date" option. Outlook tasks should work the same way: an undated task is included whatever range is printed, and it carries no start or end date.

Right now InitializeItems walks the folder's items and only considers a TaskItem when task.DueDate.Year < 4501, because Outlook stores "None" as 1/1/4501. Each kept task becomes an OutlookTaskScheduleItem that lasts all day, from DueDate.Date to the last second of that day. The item is added if it intersects the range, or if it is open and ended before startRange. Undated tasks never get as far as that check. I can't just drop the year filter. Without it a 4501 task would get a bogus all-day span in year 4501, and it would fail both conditions anyway.

I'll move the "None" handling into OutlookTaskScheduleItem. When the year is 4501 or later, StartDateTime and EndDateTime become DateTime.MinValue. That matches how the ICS import shows a VTODO with no dates, so templates can treat both sources alike. Then the loop takes every TaskItem and adds a third condition, item.EndDateTime == DateTime.MinValue, so undated tasks are kept regardless of range or completion. I'm deliberately not testing !IsCompleted for these. Whether completed ones show is probably decided downstream by the template's completed-task option, and I should confirm that. Both doc comments need updating.

The Outlook tasks test currently adds a bare "Someday" item with no due date. I'll create it through the Task helper with a due date of 4501-01-01, marked complete, so it reflects Outlook's real sentinel. The test should pin down that it appears even though it is completed, that it sorts first, and that its start and end are both DateTime.MinValue. The remaining items keep their all-day invariant, with the indices shifted by one.